The report worksheets build their tables through a shared table helper, but call sites disagree on how to pass its numbers. Some wrap them in two ad-hoc arrays like new[]{4, 6, 1, 1} and new[]{15}. Others pass a column count, a row count and a named widthColumn. The column-width helper also wants a collection, while callers would rather list widths inline. I want one plain, uniform way to call both helpers across every report sheet, so the calls are easy to read, hard to get wrong and consistent.

Today the four sheet builders in this file each call CreateTable with two throwaway arrays: four integers, then a one-element array holding 15. The meaning of each slot is hidden behind array position, and the same literals repeat at every site. Elsewhere the same helper is called with DefaultSetpointsCountColumn, DefaultSetpointsCountRow and widthColumn: 15, or with a computed matrix size. That is a second calling shape for the same job. CreateMoreColumns takes an IEnumerable<int>, yet at least one caller already lists widths inline (14, 17, 72, 114, …). That call probably only works if the signature accepts a variable argument list.

I am reshaping the helpers rather than adding overloads. Overloads would keep both the array form and the named-argument form alive, and the inconsistency would stay. CreateMoreColumns becomes params int[], so inline widths work directly. Its comment about enumerating the sequence twice is then moot, because an array is always materialized. The "empty throws" rule still has to hold for zero arguments. CreateTable should take plain integers, so these sites become CreateTable(xmlDocument, 4, 6, 1, 1, 15). The callers that dropped widthColumn: 15 probably rely on 15 becoming the default width. I need to confirm that, or those sheets will change their column width silently.

Every remaining caller of both helpers needs a look so nothing still passes arrays or the old named parameter. A test should build each sheet and check the Table element's column and row counts and its default column width. For the four sheets here, that means the values that 4, 6, 1, 1 and 15 stood for before, so the generated XML stays the same.